Resource lookups across the codebase spell out the full `RaceCon.App.Properties.Resources` path, even in files whose namespace already sits under `RaceCon`, such as `RaceCon.Model.Devices`, `RaceCon.GuiLayer` and `RaceCon.Model.MeasurementElements`. This makes long lines such as message-box calls and log messages harder to read. The references should be shortened to `App.Properties.Resources` everywhere this resolves to the same class, including in the device code that deletes recording data. No string, image or runtime behaviour should change. This is a readability cleanup only.

In the device class that deletes recording data, every resource access spells out `RaceCon.App.Properties.Resources`. That covers the connection error text `strConnErr`, the query captions `strDeleteRecordingDataQueryMain` and `strDeleteRecordingDataQueryDesc`, the success and empty-partition log messages, the failed-to-change-directory error, and the final failure dialog built from `strDeleteRecordingDataFailed` and `strDetailsLine`. The file's namespace is `RaceCon.Model.Devices`, so C# name lookup walks outward through `RaceCon.Model.Devices`, `RaceCon.Model` and then `RaceCon`. It should find `RaceCon.App` without the `RaceCon.` prefix. The prefix is redundant, and it makes nested calls such as the `TaskDialog.MessageBox` arguments wider than they need to be.

I am shortening these references to `App.Properties.Resources` and leaving everything else alone: the format arguments, `mName`, `count`, `files.Count`, `errMsg`, the dialog buttons and the icons. A `using` alias is another option, but it adds a declaration to every file. It also brings in yet another name for the resource class, while relative lookup already works here, so I am not using it. I am also keeping `RaceCon.GuiLayer.LogLevel.Error` on the first log call as it is. That call is not a resource access and stays out of scope, even though the same method uses the bare `LogLevel.Message` elsewhere.

The main risk is shadowing. If any namespace between the file and `RaceCon` defines its own `App`, or if the containing class has a member or nested type named `App`, then `App.Properties.Resources` binds to that instead, or fails to compile. I still need to check `RaceCon.Model.Devices` and `RaceCon.Model` for anything named `App`, as well as any `using` directives that could bring an `App` type into scope. The same check applies to the other files under `RaceCon.GuiLayer`, `RaceCon.GuiLayer.Measurement` and `RaceCon.Model.MeasurementElements`, which get the same treatment for images like `numeric_48` and strings like `strMuVHorzGauge`. The build is the real arbiter. Any ambiguity will show up as a compile error rather than a silent change in behaviour, because a differently bound `App` would almost certainly lack the same resource members.

No behavioural test is strictly needed, because the compiled IL should reference the same static properties. What I want to confirm is that the solution builds cleanly. A spot check would also help: the delete-recording confirmation dialog and the failure dialog should still show the localized captions, and the success log should still format `count` and `files.Count` into `strDeleteRecordingDataSuccess`.